On the sign-up form, a player who fills in every field and clicks Register while the server is still checking whether the name is free sees nothing happen. The submit is dropped silently. The name check finishes and clears its error text, but the form never goes on to validate the other fields or show approval, so the player has to click Register a second time. A submit made during a pending name check should not be lost. It should carry on as soon as the server's answer arrives.

Right now ValidateName returns at once whenever mValidatingName is set, and it throws away the param it was called with. The name-check handlers only call ContinueValidation when their own param is non-null. That param belongs to whatever started the check, and here that is the focus-loss event on the name field, which is not a submit. So when the user tabs out of the name field and then clicks Register before the answer comes back, the Register click reaches ValidateName, gets dropped, and the check's completion never resumes anything. The existing comment even says this outright: only the pending check can resume a submit.

I want to remember that a submit arrived while the check was pending, using a boolean like mSubmitWaiting. In the early-return branch of ValidateName I set it when param is non-null. Both completion paths then continue if param != null || mSubmitWaiting: the early-error path that clears mValidatingName, and CheckNameAvailabilityHandler. ContinueValidation resets the flag on entry, so a waiting submit can't fire twice and it doesn't leak into the next check. I considered re-running ValidateName with the dropped param after the check finishes, but that would send a second server request for a name already answered. Resuming straight from the handler reuses the result we already have.

The test should build a filled form and fire the focus-loss events for every field. Then it clicks Register before the server answers and asserts that ShowApproval eventually fires. The comments on ValidateName and the handler need updating to describe the new behaviour.